Adding an invoice line from the outsourcing-payment selection dialog fails. The code reads the invoice date and tax from result keys ("opii_da_invoice_date", "gpii_t_tax") that don't match the goii_* columns the dialog returns. The button-visibility switch also uses old ComButtonState names instead of List, Detail and Trace. The form should read the correct fields and use the current state names so it compiles and works.

When the user picks an invoice, the code fills newRow from FormResults. It reads goii_t_invoice, goii_n_invoice_amount and gopd_n_nonverify_amount correctly. The date comes from "opii_da_invoice_date" and the tax from "gpii_t_tax", though. The first looks like a typo. The second looks carried over from the purchase-payment form, whose selection columns are gpii_*. The outsourcing selection form's grid has goii_da_invoice_date and goii_t_tax columns, so those two lookups probably fail when the row is built. I need to check that the dialog really returns those exact column names as keys. The fix is to read goii_da_invoice_date and goii_t_tax. The code still calls DateTime.Parse and decimal.Parse on ToString(), so a blank value from the dialog would still fail. I'm not changing that here.

The second problem is the button-state switch. It uses QueryState, NewState and EditingState. A sibling form is moving from AddNew, Edit and Browse to List, Detail and Trace, so the shared enum is probably being renamed and this form must follow. I'll map the three cases in order: QueryState to List, NewState to Detail, EditingState to Trace. The visibility settings inside each case stay the same. I should search for any callers that pass the old names. A test should select an invoice and check that the new row gets the date and tax from the goii_* fields, and that each state shows the right buttons.